The game-speed skill effect no longer builds now that the spec's `GameSpeed` value has changed type and is probably no longer a `float`. The same wider cleanup also renamed several shared enums. The effect still has to slow the game down and restore normal speed the same way as before: fade from 1 to GameSpeed, hold for the duration, then fade back to 1. The whole project has to compile again without any change in how fast time runs during these effects.

Right now the effect reads `_gameSpeedSpec.GameSpeed` in four places. It clamps it into `_gameSpeed` with `Mathf.Max(0.0f, …)`. It snaps `GamePhaseManager.TimeScale` to it when the fade-in ends. It also uses it in the two interpolation formulas for fade-in and fade-out. All of these assume a `float`. Since the spec field is now probably a `double`, the `Mathf.Max` call has no matching overload, and assigning to the `float` field and to `TimeScale` needs an explicit narrowing.

One option is to make `_gameSpeed` and the local math `double` throughout. But `TimeScale` is a `float`, and Unity timing works in `float`, so the narrowing would only move somewhere else. Changing the spec back isn't right either, because other code is probably built around the new type. So I'll narrow at the point of use. For the interpolation lines I'll cast the whole expression, not each operand. That way the lerp runs in the wider type and rounds only once, and the expressions keep exactly the same shape.

A test should pin the documented values. With GameSpeed 0.5 and FadeIn 1, TimeScale should be 0.875 at 0.25 s. A quarter of the way through the fade-out it should be 0.625. At the end of the fade-in TimeScale should equal GameSpeed exactly. The other files need matching edits for the renamed enum members (WorldmapType, EGamePhase, UIWidgetType, UserDataType). Any other readers of `GameSpeed` still need a look for the same narrowing.